The console driver for the game stops with an exception when a command is mistyped. Examples are "wait abc", "key nonsense", a bare "tap", or "send" to an object that does not exist. Anyone scripting or typing into it loses the whole session over one slip. A bad line should instead be treated like any other unknown command, and reading should carry on.

The "tap:" listing also prints bare object names, and some of those cannot be tapped by name. Tiles are just numbers, for example. The listing should give names that "tap NAME" actually reaches. The status output should also show the text currently visible on screen.

Right now the command switch parses its arguments inside the case bodies. "tap" with three words calls int.Parse on both coordinates. The plain "tap" case indexes w[1] even when only one word was typed. "key" uses Enum.Parse, and "wait" uses float.Parse. Any of these throws on bad input, and the exception takes the whole loop down. "send" also looks its target up and goes on with no check in the case guard. A mistyped line should land in the fallback, which probably prints the command help.

The cleanest way to get there is to move the parsing into the `when` guards with TryParse. Then a case only matches when its input is usable, and everything else falls to the default case. I don't want to wrap the body in try/catch, because that would hide real failures inside touch or Engine.Run. The guarded "tap" case with three words binds c and r directly. Plain "tap" needs `w.Length == 2`, so a bare "tap" and a three-word tap with non-numeric coordinates both fall through. "key" binds the KeyCode and "wait" binds the float, with InvariantCulture kept. "send" requires more than two words and an object that GameObject.Find can locate.

For the listing, gameObject.name alone is misleading. Two colliders may share a name, so Find returns a different object. A tile's name is just a number, and tiles come and go. I'll walk up the parents and prepend each one's name until Find on the path returns this exact object. I'll also keep walking while the path is still a bare integer, so a tile shows as "props/0". The loop stops at the root. If nothing resolves even there, the full path is the best available answer.

For the on-screen text, I'll collect TextMesh texts whose color alpha is above zero and whose renderer material, if there is one, is not faded out. I'll add UI.Text entries with visible alpha and drop empty strings. The test should feed several bad lines and then a good "send props/0 …" and a quit. It should check that the help line is printed once per bad command and that the loop reaches quit. It should also check that the first screen's text line reads "0 | Tap the circled tile" and that the tap listing starts with "props/0".